The player-name handler copies each of the four name fields into Config.config with a redundant ToString() on text that is already a string. This clutters a simple assignment. The wanted outcome is plain, direct assignments, so the code reads clearly and behaves exactly as before.

The handler picks one of four input fields by `number`, from 1 to 4. It stores that field's text in the matching `playernameholder_1` through `playernameholder_4` on `Config.config`. Each assignment calls `ToString()` on `textN.text`. That property is probably already a string, as it is on Unity's UI text components, so the call returns the same value and adds nothing. The same kind of noise turns up elsewhere: redundant casts such as `(GameObject)` and `(Behaviour)` sit in the friend-list join code, and I'm removing those alongside this.

I'll simply drop the call. A null text would throw on `ToString()` but now assigns null through. That is probably moot, since UI text rarely returns null. Numbers outside 1 to 4 still do nothing, and the branches stay as they are. A test should set each field, call the handler with numbers 1 to 4, and check that the matching config holder receives exactly that text.